In trial (challenge-type) dungeons the player gets the ordinary dungeon HUD, so the trial's rounds and strategy choice never appear and no strategy can be picked. Trial copies should show their own HUD, with leaving returning the player to the trial.

When the main frame is shown, the code maps the dungeon case onto ID_REALLY_FUBEN_MAIN_FRAME and takes whatever GetFrame(id) returns. That is the generic dungeon frame, whatever the copy type. The trial's HUD is a PloyChoiceFrame that probably lives as a child object under this manager and is usually inactive. So when CopyManager.MyCopyManager.m_nCurrentCopyType is CopyType_Challenge, I look it up with GetComponentsInChildren(true), so inactive objects count. I use it as the frame and set its m_id to the dungeon id, so later comparisons by id still match. I keep the existing ID rather than adding a new frame ID, which would touch every caller that opens the dungeon frame. If no PloyChoiceFrame is found, the normal frame stays. If several are found, the last one wins, so there should be only one. Its object needs a distinct name so a path from the root points to a single object. The hide-previous logic is unchanged.

The test should cover this. A strategy set costing more than the points (6/5) is refused and sends nothing. A single strategy sends round start op 142 with type 2 and cost 8. The server's reply then updates lb_MyPV under the trial object's path.